Code that handles edit-parts categories and gacha costume animation states has to use the generic engine names ACCE_HEAD/ACCE_ARM and GACHA_COSTUME_NJWP_*. These names do not match the game's own terms: belt and pack parts, and the Dorratec naming in the gacha animation table. The wanted result is for the game-facing names to be usable directly, without changing any underlying values.

Right now the BodyMake history fallback tests m_OldPartsCategory against eEditPartsCategory.ACCE_HEAD to get parts ID 243, and against ACCE_ARM to get 506. In this game those slots really hold belts and packs. The gacha animation enum likewise only exposes the NJWP costume entries, while the anime table calls them Dorratec. Renaming the existing members would break every other reference and could shift meaning elsewhere. So I'll add aliases instead: BELT = ACCE_HEAD and PACK = ACCE_ARM next to the CIRCUS_HAT alias, and the two DORRATEC entries equal to their NJWP counterparts at the end of the gacha enum.

Because these are aliases, NUM/MAX and every existing ordinal stay unchanged. Serialized category ints and server IDs are unaffected. The comments should note that the empty-slot IDs are still SERVER_EDIT_HEAD/ARM_ACCESARY_EMPTY_ID. I'll switch BodyMake to BELT/PACK, and other call sites probably need a look. One thing to watch: Enum.ToString on aliased values can return either name, so nothing should rely on enum names for lookup. A test should check that the aliases compare equal to the originals and that the 243/506 fallback still applies.